The client interface exposes only part of what the indexing code needs from the client. Callers that depend on the interface cannot push content types to a new deployment, check whether a source exists, purge a source, send a single document, or run a query. Indexing code needs all of these through the interface so it can work against an abstraction and be mocked in tests.

Today IClient declares SendContentTypeAsync, ExtractAsync, journal retrieval and indexing-job result pushing. The operations the indexing code needs are not part of it: new-deployment content types, source existence checks, a reset purge, document posting, and GraphQL querying. So code that holds an IClient cannot reach them. I am declaring them on the interface with the same signatures the client class will implement. Source defaults to "default" and every method takes a cancellation token. Query gets both an async and a sync form, each with optional custom headers and query-string parameters.

For SendDocAsync I take a single options object rather than loose id, routing and content arguments. That leaves room for the hash version and version without growing the parameter list. The consumer that currently passes id, language routing and document has to switch to building the options object. Every other IClient implementation and test double probably needs updating too. A test should check that the consumer's calls through a mocked IClient carry the same id, routing and document as before.